The hit-testing and selection helpers on DiagramObjectExtensions have opaque names such as MIzc, iIzH and DIzV. That makes the editor's click-resolution and selection code hard to read, review and maintain. They should carry descriptive names that say what each one does, and behaviour should stay the same.

In this hit-test path a locked widget that is not already selected gets skipped. The code looks up the widget under it by calling MIzc on the result of iIzH(acsz(), true). When the instance is not in the selection, it falls back to DIzV over Selection. Going by how they are used, MIzc finds the object at a point, iIzH filters out locked objects, and DIzV looks things up at a point including hidden ones. I am giving them names that say that: GetAt, Unlocked and GetAtIncludingHidden. The arguments and call order stay exactly as they are.

This is a pure rename on a shared extension class, so each call site in the other editor files has to move together with it. That includes OIzd to FlattenLayers, BIp8 to OutlineBounds, IIzZ to Diagrams and the rest. Renaming is better than wrapping the old names with aliases, because aliases would leave two names for the same thing. A test should pin down that clicks still pass through locked unselected widgets and still resolve hidden objects in the selection.